The enums shared by the betting readers have names that say the wrong thing. `PayoutKind` actually records which provider page a reader is attached to. `BetSlot` is a table's round state, `BetLevel` is a table's game type, and `BetSide` is a table's open/closed status. The bet-state and round-stage enums are misnamed in the same way. The player-pair and banker-pair result flags are also written as bare hex literals. I want every type name to say what it holds, and the pair flags to come from one named source. The behaviour and numeric values must stay exactly as they are, so the code can be read and changed without guessing.

In this reader, `DetectLayoutAsync` checks the page title for "Pragmatic Play". It returns `PayoutKind.Value1` when the top page has it, `Value2` when the first iframe's title has it, and `Value0` otherwise. That value is then stored by `AttachPage` and read back through `SiteKind()` to decide how many `FrameLocator("iframe")` hops each click method makes. Nothing about it is a payout. Likewise the socket handler maps "betsopen", "betsclosed" and "startDealing" to `BetSlot.Value5`, `Value6` and `Value8`, which are round states. `RegisterTable` and `ClickTableAsync` take a `BetLevel` that is really the game type, with `Value1` meaning baccarat. `UpdateTableStatus` takes a `BetSide` that is open or closed. The doc comments on the enums already describe these meanings; only the type names disagree.

The fix I want is a pure rename of the type names: `SiteType`, `RoundState`, `GameType`, `TableStatus`, `BetState` and `RoundStage`. The `ValueN` members stay as they are. I could rename the members too, giving them names like Open or Closed, but that widens the change across every file. It also risks my misreading a value whose meaning isn't documented, such as `RoundState.Value8`. Keeping the members means the underlying integers cannot shift, so anything that compares, stores or logs them numerically keeps working. Member names can come later, one enum at a time.

The pair flags in the result parser are `0x10000u` for player pair and `0x20000u` for banker pair, each ORed into the result. I'll replace them with `Session.PlayerPairBit` and `Session.BankerPairBit`. Those constants need to exist on `Session` with exactly those values, so I'll check or add them. Whatever later tests these bits should use the same names rather than repeating the literals. The comment above the parser still gives a worked example ending in 65602, and that arithmetic stays valid as long as the constant values don't change.

This cannot be done in one file. `BetModes` declares the `site` field, `SiteKind()`, the abstract `ClickTableAsync` and the `AttachPage` signature. It also declares the events carrying game type, table status and round state, together with their `A(...)` subscription overloads. All of these have to move in step. `TableScraper` has its own `DetectProviderAsync` and frame-selection logic that use the site enum. Any subscriber whose handler lambdas are explicitly typed with the old names will stop compiling until it is updated. The tracker that holds the open bet's state and the rule editor's stage list probably reference `PayoutLevel` and `PayoutStage`, so those need a look too.

The edge cases are mostly about accidental behaviour change. I have to keep each `switch (SiteKind())` arm on the same member, so `Value1` stays single-level or page-kind dependent and `Value2` keeps its one- or two-iframe path in each method. I also have to make sure no code depends on the enum type's name through reflection or string serialization, such as a saved settings file or log parsing. If something does, the rename would change its output, and that needs checking before I call this behaviour-neutral.

For tests, the build itself catches most misses. Beyond that, I'd pin down that the pair constants equal 0x10000 and 0x20000 and that a result flagged with both pairs gets both bits. I'd also check that the layout and provider detection still return the same member for each page shape, and that each socket message still maps to the same round state as before.